The rule for when a level's challenge counts is written out again in several places. The saved level progress, the tally checks, the result text and the intro star count each spell out "completed and not failed" on their own. If the places drift apart, the stars saved and the stars shown stop matching. There should be one rule that all of them read.

Right now CritterEscape writes level progress as 1, plus one for FoundCrystal, plus one when ChallengeCompleted && !ChallengeFailed. TallyMenu repeats that exact condition for the third check and again in the switch that picks the result text. TallyIntro repeats it when it adds up stars. Each copy has to hold the same edge case: a challenge that was both completed and failed earns nothing. If one copy is edited without the others, the saved progress and the tally screen would probably disagree.

I'll add a static read-only property on CritterEscape, next to the other static state. It returns ChallengeCompleted && !ChallengeFailed, and every caller uses it. A helper method inside each menu would still leave the rule copied across files. Behaviour stays the same. A test should check that completed-and-failed gives no star, in both the saved progress and the tally, and that completed-and-not-failed gives one.